Each scene is declared with both a numeric index and a hand-written name string ("Scene0", "Splash", "Login", and so on). The index is what identifies a scene, so the name is a second source of truth that can drift from it or collide with another entry. Declaring a scene should need only its index and its build callback, so the scene table stays short, has no duplicated identity, and cannot register a mismatched or misspelled name.

Today the scene table calls SceneManager.Declare seven times, for indices 0 through 6. Each call passes an integer index, a name string and a callback that builds and spawns the scene's root prefab. Scene 0 does more than the others. It builds the Scene0Controller root and spawns a set of shared service prefabs (SQLConnection, TrackingUtility, MessageHandler and others). Scenes 1 to 6 each spawn a single controller prefab. The names repeat information the index already carries, and nothing ties the two together. A typo or a reordered entry would quietly register the wrong label.

I am dropping the name argument from every Declare call and keeping the index and callback as they are. So Declare has to take two parameters instead of three. Keeping an optional name parameter would leave the redundancy in place, so I am removing it outright. Any other Declare call site in the project must be updated too, and so must any code that loads or looks up a scene by its name string. I haven't traced those callers yet. I probably also need to check whether SceneManager stores the name for logging or a debug display. If it does, that should fall back to the index.

The callbacks keep the same behaviour, and the resource type registrations at the top of the table stay as they are. A test should declare a scene by index alone, load it by that index, and check that the expected controller root is spawned. It should also confirm that scene 0 still spawns all of its shared service prefabs. Declaring the same index twice should behave as it did before.